In the SNMP printer discovery code, the local names in the broadcast send are misleading. The IPEndPoint the query goes to is called `client`, even though it is the destination being probed and not a client. The variable-binding list is called `vList`. Rename both so the method reads clearly, with no change in behaviour.

Inside the `using` block over the `UdpClient`, the code builds an `IPEndPoint` from `address` and `UDPPort` and stores it in `client`. Sitting next to `udpClient`, that name suggests a second client object, when it is really the target of the broadcast GetRequest. The list holding the single Printer MIB `Variable` is called `vList`, a terse abbreviation that says little. I'll rename them to `endpoint` and `variables` and update their uses in the `GetRequestMessage` constructor and in `udpClient.SendAsync`. I'm not touching the `snmp` byte buffer or `udpClient`.

This is a purely local rename, so the bytes sent, the destination and the reply handling stay exactly as they are. I'll check that neither new name collides with an identifier already in scope in the enclosing method, since the rest of the method isn't something I'm editing. No test needs to change. The existing discovery behaviour is what should stay pinned, and compiling cleanly plus any current discovery tests passing is enough.